When a save is made during the first order, after the victim is killed but before the body is marked or hidden, reloading it revives the victim. The first kill's body should come back dead or hidden, as it was saved, so the player can finish that kill.

On load, the restore code treats a KillCount of zero or less, or a pending reset, as "no kills". That branch revives every body a prior save left dead or separated and takes down the curfew notice. The trouble is that the first order's victim is recorded in DeadNpcs or MissingNpcs before KillCount counts it. So a save made between the kill and the circle, or between the kill and the hiding, has KillCount 0 with a victim already recorded. The loader then wrongly revives that victim.

I plan to leave KillCount alone rather than increment it earlier, because other code probably reads it as the number of completed kills. Instead I'll make "no kills" require three things: KillCount of zero or less, an empty DeadNpcs, and an empty MissingNpcs. A pending reset still wins, so a reset mid-campaign keeps reviving its victims. Tests should reload a save taken mid-kill on the first order and confirm two things. A body awaiting its circle should come back dead with the Mark the body quest active. A body not yet hidden should let the hide resume.